In the report template lookup's autocomplete list, every row's name span gets the same identifier, and its node identifier gets the same name, whatever the row index. Each row should get a distinct, index-based identifier so individual items can be told apart and addressed.

Right now, when the autocomplete items are built, the MVCViewSpan's Id and the MVCViewElementNodeIdentifier's Name both come from string.Format with rowIdxAutoComplete as an argument. The format string "lkpReportTemplate_acplAutoComplete_spnItemReportTemplateName" has no placeholder, though, so the index is silently dropped. Every row ends up with the identical literal. Anything that looks up a specific row's span or node by id would probably hit the first match or mix rows up.

The fix is to put a {0} slot after "acplAutoComplete_", giving "lkpReportTemplate_acplAutoComplete_{0}_spnItemReportTemplateName". That keeps the existing prefix and suffix and makes the id unique per row. Both call sites need the same string so the span's Id and the node identifier's Name stay in sync. I'd rather fix the format string than build the id by concatenation, because this matches how the rest of this code uses string.Format.

It's worth checking whether any client script or selector depends on the old fixed id. A test should render a list with several items and assert that each row's span Id and node Name contain that row's index and differ from one another.